The sync code for inserting and deleting product quality-control log entries keeps a temporary `str` that holds the body-read task only so that `.Result` can be read on the next line. I'd like these response checks, and similar spots across the project, to read more directly without any change in behaviour.

In both the Insert POST and the Delete PUT, the code assigns `content.ReadAsStringAsync()` to `str` and then compares `str.Result` to "true". If the result is anything else, it throws so that the rows are not marked as synced. The variable holds a Task, not a string, which makes the name misleading, and it adds a line for no reason. I'll put the call into the condition and compare `.Result` there. This keeps the same blocking read, the same exact "true" comparison and the same bare `Exception`. I'm not converting these paths to async/await. That would change the calling structure, which is outside this tidy-up.

The same cleanup is going into other files: temporaries that are returned right away, the timer alias, and redundant `Convert.ToDouble` and `ToString` calls. Tests only need to confirm that behaviour holds. A body of "true" succeeds, and any other body throws, including an error page or "True".